The search menu has no test proving that the "send one SMS" action on a found client row works end to end. The need is to pin down that searching by name and pressing that button opens the SMS window with the client's mobile number already filled in. That way a regression in this common operator path gets caught.

MenuTests already drives the menu form through a search: set the level, entity and result filters, type a marker into txtBuscar and press btnBuscarN. Nothing covers what happens after a row is found and the operator asks to send it one SMS. The fixture I need is a client I insert directly into Clientes with an id taken from Marca(), a name containing that marker and a mobile of "6" plus the id. That makes the expected number unique and easy to assert.

The awkward part is that btnEnvianUnSMS probably opens frmSMS modally, so PerformClick blocks until that window closes. I don't want to restructure the form for testability. Instead I start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a frmSMS. When one is there, it stops the timer, reads the fourth cell of the first grid row and closes the window, which unblocks the click. If the window never appears the test would fail, so I should keep this in mind. The assertion pins the mobile value exactly, and then the menu form is closed.